Opening a new file in the player while a melody file is still loaded leaves the melody side in a bad state. The old melody decoder is never stopped or closed when the next file opens. A melody stop that was queued on the dispatcher before the open can still run later and stop the newly opened melody. On the MP3HD path, the MP3HD handle can be closed even when it was never opened, and the playback offset keeps its value from the previous file. Switching files should leave no stale playback and no double-closed decoder.

Right now `Open` only clears `_isMelodyType` before the type check. It does nothing to a melody decoder that is still playing, so after a melody file the old `_melodyDecoder` keeps running until something else stops it. The stop path queues its work with `dispatcher.BeginInvoke` and returns true before that work runs. That means a stop issued just before a new `Open` can land after the new melody has started, and it kills playback the user just asked for.

My fix for the melody side is to have `Open` stop and close the existing `_melodyDecoder` whenever `_isMelodyType` is set. I also want a counter, `_melodyOpenCount`, that goes up on every `Open`. The stop path captures the counter before queuing, and the queued lambda returns early if the count has changed. I prefer this to trying to cancel the dispatcher operation. A generation check is cheap, it does not need me to keep the operation handle, and it treats any later `Open` as superseding the stop, whether the new file is a melody or not. Incrementing on every open, not only melody opens, is deliberate. It is the simplest rule, and a stale stop has nothing useful to do once a different file is loaded. I should make sure the early stop and close happen before `_isMelodyType` is cleared, since that flag is what tells me the decoder is live.

On the MP3HD side, the else branch closes the MP3HD handle for any `.mp3` file that is not MP3HD. That includes cases where the open attempt was skipped because `theResult` was nonzero, or where it failed. I'll track whether the open actually succeeded (`nRtn == 0`) and close only in that case. In the same success branch I'll reset `_mp3HDCurrentOffset` to zero, so a new MP3HD file does not start from the previous file's offset. I'll update the nearby comments to say "an opened handle".

Tests should pin down four things. Opening a second file stops and closes the prior melody decoder. A stop queued before a reopen does not stop the newly opened melody. A non-MP3HD `.mp3` whose MP3HD open failed or was skipped does not trigger `close_mp3HD`. A freshly opened MP3HD file starts at offset zero.